Two bugs in the big fish behaviour. First, when the ball touches a big fish again within about 0.1 s, the mask layer laid on the earlier touch keeps filling alongside the new one, so the layers paint over each other. Second, after game over a mirrored fish that passes x = 27 never turns back, unlike a left-facing fish at x = -27. Both cases should behave consistently.

On a touch, BigFish instantiates a new fish_mask and stores it in Fish_Mask, overwriting the reference to the previous one. If the earlier layer's fill coroutine is still running because the touch came within about 0.1 s, it keeps going with no owner. The fix is to stop the coroutines on the current Fish_Mask's fish_Mask component before replacing it. That needs a null check for the first touch. It is simpler than tracking a list of layers. The earlier layer stays in the scene at whatever fill it reached. The test should expect three mask layers, with only the newest one still filling.

For the game-over turnaround, the x > 27 branch with negative localScale.x sets rotation to Euler(0, 0, 0). That is not a turn: the fish keeps translating along its local left and drifts away. Setting it to Euler(0, 180, 0) mirrors the -27 branch, so local left carries it back. The comment needs updating to cover both cases. A test should check that the mirrored fish ends up left of 27.5.